The battle view's public method for getting a seat's gun position is misspelled as `GetGunPositon`. Callers have to copy the typo, and the name is hard to search for. Spell it correctly as `GetGunPosition` everywhere. Behaviour should not change, and every caller and test should keep compiling.

`BattleView.GetGunPositon(int stationId)` returns a `Vector3` for a seat. This file calls it in two places: once when the local player fires toward the mouse, to get the direction and angle, and once in `InstanceFishFx`, next to `GetPlayerAvatarPosition`, for the reward effects. Other controllers call it too, in lock-on aiming, skill casting and reward handling, and so does a skill test that measures against the gun's x position. I am renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two names for one thing, and the typo would never go away.

The rename is purely mechanical. The body, which checks `stationId` against `UserInDeskList.Count`, stays as it is. All call sites have to change together, or the build breaks. I still need to search the whole project for any leftover references, including ones in strings or reflection, which the compiler would not catch. No new test is needed. The existing skill test, once updated to the new name, is enough to show that gun positions still resolve as before.